The auto-scaling text box leaks GDI resources while it resizes its font. Every fit check creates a Graphics object that is never released, and every scaling step builds a new Font and leaves the old one undisposed. Long sessions or frequent resizes slowly exhaust GDI handles. The box should release what it creates while still working as before.

At present, DoesScaledFontFit calls CreateGraphics() inline, measures Text with Font, and drops the Graphics without disposing it. Scale_ToPointSize assigns a fresh Font on each step and abandons the previous one, so a box that is scaled repeatedly piles up undisposed fonts. The measurement fix is simple: wrap the Graphics in a using block and keep the measured size in a local. The font fix needs care. I can't just dispose whatever Font held before the assignment, because that may be a font the designer or caller gave the box, and other controls might share it. So I'll keep the last font this method made in a private field. After assigning the new one, I'll dispose the previous font only if it's non-null and differs from the current Font.

The same leaks probably exist in the sibling classes. The rich text variant measures with CreateGraphics on SelectionFont and needs the same using block. The helper that measures a trial font should dispose that font once it has the height. A test should scale a box several times and then check two things: a font supplied by the caller stays usable, and each intermediate font this class created gets disposed. One limit remains: the last scaled font still isn't released when the control is disposed. I should either check how that is handled or leave it as a known gap.